When a uGUITweenAlpha object has no CanvasRenderer of its own, Play fades the children but never runs the local fade loop. Its timing and completion callbacks never fire. The fade should still run its full course and fire the callbacks even with no renderer.

Right now Play fades the children first and then returns early if _renderer is null. That early return skips stopping any fade already in progress and skips starting the coroutine. The coroutine is what steps alpha from _from toward _to, clears _isRunning at the bound, accumulates count and fires the callbacks. So a container with no CanvasRenderer of its own fades its children but never reports finishing, and _isRunning and the callbacks behave differently from an object that has a renderer.

The fix is to drop the early return and let the coroutine always run, guarding only the _renderer.SetAlpha call with a null check. Guarding one call is narrower than adding a separate callback-only path, and it keeps the stop-and-restart logic the same for both cases. Loop termination depends only on current against _to, not on the renderer, so it still ends.

A test should check that with no CanvasRenderer the callbacks fire once and _isRunning ends false. It should also check that calling Play again restarts the fade instead of running two at once.